A grappling hook fired at a bubble platform should burst the bubble, leaving it non-collidable, and should not attach a rope to it. Today nothing in the tests pins this down, so a regression where the hook latches onto bubbles would go unnoticed.

The test host now accepts an "ability" command, and "Grappling hook" spawns the hook prefab one unit ahead of the player, moving at 60 units per second in the facing direction. That lets me write a scenario test in the same style as the cloud test beside it. I can place a plain platform at the origin and a "bolha_rectangle" platform at (20, 3), spawn the player at (0, 2.3), wait 0.2 so it settles, fire the hook, then wait 0.5 so the hook can reach the bubble.

The test should check two things. The bubble's BubblePlatform clock is no longer Collidable, which means it popped. There is also no RopeHook object in the scene, which means the hook did not attach. The player is never moved, so facing stays at its default of +x, toward the bubble. The timing and height may need tuning so the hook actually meets the bubble. Whether the game code already bursts bubbles on a hook hit still needs a look. If it does not, that behaviour has to be added alongside this test.